When a user picks an update package by hand, it gets ignored if another package is found next to the application, and the update runs from the wrong file. Even with the right package, its trigger, stored procedure and script lists are extracted but never found during the update, so trigger processing fails. A hand-picked package should win, and its lists should actually be used.

`SelectedFileStruct` evaluates `DataFile.Start()` first and only falls back to `DataFile.FLSelection.fPath != null` when that fails. When a package sits in the search location, `Start()` succeeds and probably replaces the selection with the newest package found, so the user's choice never counts. The null check also lets an empty path through as if it were a choice. I'll test the hand-picked path first with `string.IsNullOrEmpty`, and call `Start()` only when there is no choice.

The second problem is in how lists are tagged. Extraction stores literal strings in `FileType` ("HcdTrigger", "HcdFileScripto", "StoredProcedure"). The consumers filter `ExtractedList` by comparing `FileNameZipped` against `CommonData.Triggers`, `Procedures` and `Scriptos`. Entry names are probably things like "triggerhcdfile1.trigger", so that filter never matches. `SingleOrDefault()` then returns null, and reading `DataLines` throws. Renaming the constants to match entry names won't work, because the names carry varying suffixes. Instead, both sides should use one key: extraction sets `FileType` from the `CommonData` constants, and the consumers compare `FileType`. In the consumers I'll put the constant on the left (`CommonData.Triggers.Equals(f.FileType, ...)`) so entries with a null `FileType` don't throw.

The test should write two packages, one found automatically and one picked. It should assert that `CommonData.CompressedFileName` is the picked one, and that `GetTriggerData` processes "trg_Patients" from its trigger list. Existing tests must reset `FLSelection` so that a leftover selection doesn't leak between them.